The camera keeps coasting forever after a drag if its inertia velocity on either axis is exactly zero. A purely horizontal or purely vertical fling never finishes. Inertia should stop once the remaining velocity on both axes is negligible, including exactly zero.

Each frame during inertia, CameraMover shrinks `delta` by the deceleration rate scaled by unscaled delta time. It then moves the camera and checks whether both components of `delta` are within `epsilon` of zero. Each axis test has two branches, `> 0 && < epsilon` and `< 0 && > -epsilon`. A value of exactly 0 fails both, so `inertia` is never cleared when a component is zero. That is the normal case after a straight horizontal or vertical drag, where the other axis is 0 from the start. The decay is multiplicative, so it never changes that 0. In that case inertia probably never ends and the update keeps running every frame.

The smallest fix is to make the positive branch inclusive (`>= 0`) on both axes. Exact zero then counts as settled and the tolerance band stays the same. Using `Mathf.Abs(delta.y) < epsilon` would be cleaner. Either way, a test should check that a delta like (x, 0) stops once x falls below `epsilon`, that (0, 0) stops at once, and that values at or beyond ±`epsilon` keep coasting.